The custom connectivity window's joint-type drop-down only has its items because the player setup code in the test harness fills them in by hand with a hardcoded list. The drop-down should build its own joint-type list when it starts, so the harness no longer duplicates or overrides that list and the tests exercise the list the window really shows.

Today CustomConnTypes loads the CustomConn_Main prefab, finds the DropDownMenu child and takes the m_popupListRoot of its CustomConn_DropDown. It then appends "Fixed", "Hinge", "Ball" and "Slider" to subItems and sets menuItemPrefabName. So the harness, not the component, decides which joint types exist. If the component's own list changes, the tests keep passing against a stale copy. Once CustomConn_DropDown.Start calls InitList itself, keeping the AddRange would probably add every type twice.

I'll drop the subItems population and keep only the menuItemPrefabName assignment, since the list still needs a prefab to make its items from. I'll update the doc comment to match. I still need to check that InitList fills subItems with the matching names and does not rely on anything set later than Start. A test should open the window and assert that each joint type appears exactly once in the drop-down.